When a button is held long enough to fire a long press, releasing it still produces a click as well. The check meant to drop that click only works while the button is still held, but by the time the click arrives the release has already ended the press. A long press should never be followed by a click, while short taps still click and drags still cancel both. Separately, the test callback throws if no click or press handler is subscribed. It should just skip missing handlers.

Today OnTrigClick drops an undragged click only when beingPress is true and Time.time - startPressTm exceeds clickCheckTm. The old comment there says a release clears beingPress, and in the normal order press, release, click, the release always comes first. So the condition is almost always false when the click is handled. After a one-second hold, checkLongPress dispatches -994 and then the click still dispatches -998. The existing test expects exactly that sequence, which is the behaviour I want to remove.

I could keep beingPress alive until the click, or compare the elapsed time against clickCheckTm without caring about beingPress. Both still guess from timing whether a long press happened, and that guess can disagree with what checkLongPress actually did. Instead I'll record the fact itself. A longPressed flag gets set inside checkLongPress only when it really dispatches. OnTrigClick skips the click while the flag is set, and then clears it. OnTrigPress also clears it. The press reset matters because a release might not be followed by a click on this object, which would leave the flag stale. Since drag-cancelling is untouched, a dragged hold still neither long-presses nor clicks. The header comment should say "was held" rather than "is still held".

TestCallback currently invokes evtOnClick and evtOnPress without null checks. It should guard them the same way checkLongPress already guards evtOnLongPress. In the test, a 0.2 s tap keeps its click. A 1.1 s tap should log press, -994 and release, with no -998. A dragged 1.1 s tap logs only press and release.